In the about-window setup, the local variable that holds the assembly's copyright attribute is spelled with a stray capital, `asmCopYright`, unlike its neighbours `asmName` and `asmVersion`. It should be spelled consistently so the code reads cleanly and the name is easy to search for.

This code reads three assembly attributes, the title, copyright and file version, through Attribute.GetCustomAttribute and uses them to fill an AboutModel that becomes the DataContext of aboutView1. The copyright one is stored in `asmCopYright` and read again only when Copyright is set. The odd capital Y is only a spelling slip. It does not change behaviour, but it breaks the camel-case pattern of the other locals and makes the name awkward to find.

I am renaming the local to `asmCopyright` in both places, its declaration and its use in the initializer. Since it is a method-local variable, nothing outside this method can refer to it, so no other file needs to change. Behaviour stays exactly the same, including the existing lack of null checks on the attribute lookups. A test adds nothing here beyond confirming the project still compiles and the about view still shows the copyright text.